When an expense-report flow cannot be deleted because a next-year report already exists, the user sees a popup, but TaskDelete still returns an empty error, so callers treat the refusal as success. Separately, the restart/jump check fails when a report has no detail rows. Deletion refusals should be reported to callers, and reports without detail rows should pass the check.

In the delete path, the else branch only calls PublicFuction.PopMsg with the refusal text and then returns err, which was never set. Callers and tests therefore get "" and cannot tell a blocked delete from a successful one. The fix is to assign the message to err and reuse the same string for the popup. That keeps the text identical in both places and avoids a second literal. The other expense-report handlers have the same shape, with result and reString as their return variables, so they need the same edit.

In the restart check, GetExpenseReportDetailList can return an empty list. The code then reads list[0].BudgetPlanID and throws. When there are no detail rows there is nothing to compare against the budget, so the check should return isContinue early, before FindByBudgetPlanID runs. Tests should assert the exact refusal string from TaskDelete, and "" after the blocking task is deleted. They should also show that BeforeJump returns true once the detail rows are gone.